The flag that every Z80 instruction class passes to its base class is badly named. DI, EI, CCF and CPL take no operands but pass `needsAnOperand: true`, while CALL passes false. The name should say what the flag does, and node-kind checks should follow one style across the instructions.

Each instruction class hands a boolean named needsAnOperand to the Z80Instruction constructor. The values don't fit that name. Operandless instructions like DI, EI, CCF and CPL pass true, and CALL, which clearly has operands, passes false. So the flag probably controls whether the emulator steps past the instruction after Execute runs. CALL loads the program counter itself and must not be moved on. I'm renaming the parameter to shouldAdvance in the base class and in every subclass, CP included. Every value stays as it is, so behaviour should not change.

While in CP's Execute, I'm replacing the `Is(Register.Type, …)` check on the operand with a check against the NodeType enumeration. EX already compares `Type` against NodeType values, so this matches that style. The other instruction files that use the old Register.Type or Condition.Type form, and anything else constructing Z80Instruction, need the same update or the build breaks. Tests should confirm that CP against a register still sets the flags as before, and that the program counter still advances for operandless instructions but not for CALL.